When the connector fails while handling a camera alarm, for example because it cannot write a plate picture to disk, the exception escapes into the SDK's callback thread. The failure should be logged through the connector instead, so that one bad alarm cannot bring down the host.

MsgCallback_V31 runs on the SDK's own thread. Today it calls AlarmMessageHandle with no guard around it, so any exception thrown during parsing, file writes or snapshot capture goes straight into native code. I plan to wrap that call in a catch that logs "Error processing alarm " plus the command and the exception message on the connector that owns the alarm. The callback still returns true. Catching inside AlarmMessageHandle for each message type would scatter handlers across many branches, and a single catch at the boundary covers every type.

The test needs a write failure it can trigger reliably. I create a directory under the fixed name "Plate_UserID_0_close-range picture.jpg", raise a COMM_UPLOAD_PLATE_RESULT with byResultType 1 and dwPicLen 1, and assert that the log output contains the error text. Any stale file with that name is deleted first, and the directory is removed in a finally block so it does not leak into other tests.